The chart import code in `bmf` keeps shared state in static fields named with single letters: `m` for the plot-area type list, and `k`, `l`, `j` for the fallback font, color and font name. Readers have to guess what each one holds. These fields should get descriptive names so the chart-reading logic is easier to follow and maintain, with no change in behavior.

Today `ExcelGetPlotAreaTypes` fills `bmf.m` through an out parameter. The helper `f()` then reads `m` to decide whether the chart is combined. It returns false when the list is null, has one entry or fewer, or lacks `RadarPlotArea`. It returns true when a Y, XY or XYZ plot area is also present. `GetPlotAreaType` and the plot-area detection code read the same field. I'll rename `m` to `PlotAreaTypes`. I'll keep it as a static field rather than wrapping it in a property, because passing it with `out` needs a field.

The rename touches every partial of `bmf`. That includes the axis-title and legend readers, which also use `k`, `l` and `j`; those become `CurrentFont`, `CurrentColor` and `CurrentText` in the same pass. All conditions, null checks and count comparisons stay exactly as they are, so the edge cases behave as before. I still need to search the project for any remaining reference to the old names. The existing chart-import tests should pass unchanged, especially ones with combined radar charts and charts with several plot areas.